The core model's relationship direction enum has been renamed so that its members read Forward and Reverse, but this sync service still calls GetRelationships and GetRelTypes with the old Outgoing and Incoming names. The service no longer compiles against the core model. It should build again and keep the same sync behaviour: visible relationships are collected as before, and relationship types in both directions are added as before.

The service walks relationships in three places. When it collects visible relationships, it calls GetRelationships with RelDirection.Outgoing on each object. In the outgoing pass it calls GetRelTypes with RelDirection.Outgoing, and in the incoming pass it calls GetRelTypes with RelDirection.Incoming. The core enum now appears to expose Forward and Reverse instead. The same swap is happening in the web proxy and the other studio service, and StoredObject is switching from RelDirection.Out and In to Forward and Reverse. So these three references are dangling, and the fix is a rename: Outgoing becomes Forward, and Incoming becomes Reverse.

I am not adding a compatibility alias on the enum. The rest of the codebase is moving to the new names, and keeping both sets invites mixing them. The Direction.To lookup in the first loop does not change, because To is still a valid member. The comments that talk about the "outgoing pass" still describe the logic, so I leave them alone. What matters is that the mapping stays exact. Swapping Forward and Reverse would still compile, but it would silently add the wrong relationship types and miss the same-type skip logic. A test should sync an object type that has relationship types in only one direction and check which ones are added. It should also cover a self-referencing relationship type, to confirm it is added only once.